When an access appears in several years, the rate rows built for it are repeated once per year, so the resulting list shows duplicate rate codes. Each rate code should appear only once in that list, so users do not see or process the same rate several times.

The outer loop walks observableCollection, which can hold the same access code once per year. For each entry it calls NajdiDistinctDCOMSadzby with only Cispristup_Pristup. That lookup takes no year, so a code that recurs across years returns the same rate rows each time. Every row is turned into an item and appended to list2 with no check, which repeats the rows. The "distinct" in the lookup helps only within one call, not across calls.

I'll skip the add when list2 already holds an item with the same C_KodOds_Id, so the first occurrence wins. This keeps the loop and its disposal as they are. One option is to dedupe the outer collection by access code first, but two different accesses could probably still map to the same rate code, and I want each code kept once. The Any scan is quadratic, which is acceptable for small lists. A test should use one access in two years and check that each C_KodOds_Id appears exactly once.